The customer display's page view models use update-type names (SettleSale, Create, Delete, Empty, and elsewhere WithPicture and ImageFromLocalPath) that no longer match the names the POS side uses for these messages. The display should follow the POS names so incoming goods and screen updates keep being handled exactly as before.

This view model switches on ScreenUpdateType and GoodsUpdateType. A SettleSale screen update re-raises "ImagePath" because subscribing to the same property otherwise leaves OemBackground stale. For goods, Create stores _goodsId and sets ImagePath. Delete clears the picture only when the id matches the stored one. Empty clears both. The enums are now named after what the sender means, probably so they line up with the message contract, which is likely XML going over MQTT: OnlyRaisePropertyChanged, Add, ClearChoose and ClearAll. The case labels therefore have to follow. I'm renaming only the labels and keeping every branch body the same. I'm not adding a translation layer, because that would just keep the mismatch alive.

The sibling view model already has the same treatment: ScreenStyle.SecondStyle, CarouselDataType.Image, and the doc comment that now mentions an OnlyRaisePropertyChanged flag. Any other users of the old names still need a look. A test should publish goods messages and check the behaviour. Add sets the picture. ClearChoose for a different id leaves it, and for the same id clears it. ClearAll resets everything, and OnlyRaisePropertyChanged raises ImagePath.